The print-script routine and its condition parser are hard to follow because several local names say the wrong thing. The variable holding each entry's Condition text is called formatMacro, though it never holds a format or a macro. The saved subroutine return position is a bare k. In setup_condition, instr and inStr differ only by case, and an extra retStr just copies the result. Anyone tracing why a print entry is skipped or where a "$subr" call returns has to decode these first. The names should say what they hold, with print behaviour exactly the same.

The print routine walks PrintSup.printMacros with index i. For each entry it copies the Condition string into a local named formatMacro and gates the SFT133 and SFT125 cases on ScrnSup.ID_SFT. It then overwrites the same local with the control name that setup_condition returns, searches this.Controls for it, and picks a cast from the "pan", "cbo", "rad" or "chk" prefix. So the variable holds first a raw condition and then a control name. It never holds a format or a macro. Further down, "$subr" saves i into k before jumping to j, and "$endsub" restores i from k. Nothing in the name k says it is the single return slot, even though the comment above the subroutine handling depends on exactly that.

setup_condition takes inStr, copies it into instr, and resets all the out parameters. When there is an "=", it tests "!=" before "=" and cuts the name out of inStr using instr.IndexOf. At that point instr still equals inStr, so the two reads agree. At the end it copies instr into retStr and returns that. The two names differ only in letter case, which is easy to misread. The extra retStr adds a step and carries no meaning.

The need is readability, not behaviour. I am renaming formatMacro to strCondition, k to returnIndex, and instr to nameStr. I am dropping retStr and returning nameStr directly. I considered a more ambitious cleanup, such as splitting the condition evaluation into its own method or keeping raw condition and parsed name in separate variables. I am not doing that here, because any structural change to this routine risks altering which entries print. A rename can be checked mechanically. For the same reason I am leaving the order of operations in setup_condition as it is. It still reads the Contains and the evalstr substring from inStr and still takes IndexOf from the working copy.

There are a few things to watch. The new names must not collide with existing locals. condstr is already taken, and strCondition is deliberately distinct from it. strControl is also in use. Every use of formatMacro has to move together: the length check, the SFT comparisons, the setup_condition call, the Controls.Find argument, the "panDispBG" check and all four StartsWith prefix tests. Missing one would leave a stale identifier that fails to compile, or point at the wrong value. The comment describing why subroutines cannot nest refers to k by name, so it needs the new name too. Otherwise the explanation no longer matches the code. The inline comments on the save and restore lines only need realignment.

Beyond these two areas nothing should change. Both methods keep their signatures, so callers of setup_condition are unaffected. I will still search the file for any other reference to the old local names, since locals cannot leak but a comment might.

A test should pin down that setup_condition behaves exactly as its header comment describes. "cboX=3" gives name "cboX", intCond 3 and txtCond "3". "chkX!=true" gives "chkX" with not set and blnCond true. "a=b=c" gives "a" with value "b=c". A string without "=" comes back unchanged with 0, false, "" and not false. For the print routine, a script with a "$subr" call and a matching "$endsub" should still resume at the entry after the call. Entries gated by a failing control condition, or by SFT133 or SFT125 on a different firmware ID, should still be skipped.